Two group update operations in the WCF driver are not atomic. One replaces a group's data domain paths and the other replaces its menu links. Each removes the old links and saves before it adds the new ones. If anything fails after that first save, the group is left with no paths or no menu links at all. The replacement should be all-or-nothing, so that a failure leaves the previous links in place.

Both methods open a CnDBAIEntities context, look up the company ID and gather the existing Data_Domain_Paths or Menu_Links rows. They RemoveRange them and call SaveChanges. Only after that do they resolve and add the new links and call SaveChanges a second time. Each SaveChanges runs as its own implicit transaction, so the first save commits the deletions on its own. The existing comments even say this: a later failure leaves the group with none of its previous paths, or no menu links. A missing menu during resolution is one such failure, and so is a database error on the second save.

I could collapse the work into a single SaveChanges, but I'd rather not. The intermediate save probably exists so the deletes reach the database before the inserts, which may matter for keys or uniqueness, and I don't want to change that ordering. Instead I'll wrap each context in a transaction from context.Database.BeginTransaction, declared as a second using right after the context. I'll call Commit only after the final SaveChanges. Any exception then disposes the transaction uncommitted, the work rolls back, and the existing catch still handles the error. The comments need rewording to match. A test should force a failure after the first save, for example with an unknown menu name, and check that the original links are still there.